The UI tests' helper for print buttons only covers print forms, yet other actions also open MDI child screens that tests need to inspect. Those screens are disposed but never properly closed, so they can leak into later tests. A general helper is wanted: run an action, hand its new MDI child to the test, then close the child cleanly.

Today `Printed` records the main form's MDI children and runs the print action. It takes the single new child, settles for 0.3, and passes it to the test. The `using` then disposes it without ever calling `Close`, so no closing events run and nothing settles afterwards. The name and its doc comment also tie it to printing, though nothing in the body is print-specific. I'll rename it to `Opened`, with a general action parameter, and have it close the screen and settle again after the test. Every caller has to move to the new name, including the one in this test, which expands a row and then checks the TruckWaste column. Other test files use it too, and I'll update those as well.

Renaming is better than adding a second helper alongside `Printed`: the body would be identical, and keeping both would invite drift. An edge case is a test that throws. Then `Close` is skipped and only disposal runs, which is no worse than today. Another is an action that opens zero or several children, which `Single` still rejects. The existing print assertions should pin this down. A good check would be that nothing else changes, and that the MDI child list is back to its earlier state once `Opened` returns.